When plan task start times are calculated, the lag after a predecessor is added as plain clock hours. Because of this, a task can be scheduled to start on a non-working day or outside working hours. Also, a task with no predecessor at all gets no start time from the lag logic. Lag should count working time only, so that computed start and end dates stay on the work calendar.

Right now the start time TSTime comes from STimeCurrent.AddHours(dblLagTime) for "开始开始" or "无关" dependencies. For "结束开始" it comes from ETimeCurrent.AddHours(dblLagTime). That is raw calendar arithmetic. The end time already goes through EMWorkDayBiz.GetWorkDate with TimeSpanType.HourSpan, so it follows non-working days and work time spans, but the start does not. A lag crossing a weekend or evening lands on the wrong moment. Also, when preStr is empty, neither branch runs, so TSTime stays at a default DateTime.

I'll move the workDayBiz construction above the branches and use GetWorkDate for the lag in both of them. I'll also treat an empty preStr like the "开始开始" case, anchored on STimeCurrent.

I still need to check how GetWorkDate handles a zero lag and a start that already falls outside working hours; it may shift the start forward. Tests should cover:
- a lag spanning a non-working day;
- an end-start dependency with a lag;
- a task with no predecessor, which should get a start time instead of the default DateTime.